The data layer builds filtered, paged SQL queries through several near-identical helper classes, one per area (accounts, sales, CRM, system), each with its own method names and its own paging convention. The customer search, account search and order lookups all need the same thing: AND-ed parameterised conditions, an optional page and a count of all matches. Keeping parallel copies means fixes land in one place and not the others. Customer search should move onto one shared builder while still returning the same rows, page and total for the 1-based page number its callers pass today.

SearchCustomer walks the dictionary of CustomerInfo.Member keys and builds an AccountFilter. Creation-time bounds and any unlisted member become plain column comparisons on c through Add. Order-time bounds, character name and the order columns (GameServerCode, WebSiteMark, OrderType, OrderCode) become parameterised EXISTS subqueries on CustomerOrder or CharacterInfo through Term. It then calls Page with "SELECT c.*", "FROM CustomerInfo c", the c.CreateTime DESC ordering, PageSize and the caller's PageIndex, and returns the first table while the total comes back through the out parameter. Nothing here is customer-specific. AccountFilter is just one of several builders, alongside SaleSql, SysSql and CRMSql, that do the same job under different names.

I am moving this method onto the shared Sql builder, as the account, sale and CRM code is doing. Add keeps its column, operator and value form. Term becomes And, which takes the same template with a {0} placeholder and the value. I prefer this to keeping AccountFilter as a thin wrapper over Sql, because a wrapper would keep a second vocabulary alive. Every other caller is being switched directly, so this one should be too.

Paging is the part that needs care. AccountSearch is getting the same adjustment: index - 1 is passed to Page, where the raw index used to go. So the shared Page probably counts pages from zero, while AccountFilter.Page took the 1-based number that callers send. SearchCustomer's public signature and its callers stay as they are, so I pass PageIndex - 1 and page 1 still means the first page. I should check how Sql.Page treats a PageSize of 0 and a resulting negative index, in case some caller sends PageIndex 0. The order-column branch still builds the column name from e.Key's enum name, so those members must keep matching the CustomerOrder columns.

A test should pin down that PageIndex 1 returns the newest customers by CreateTime and that page 2 continues from there without overlap or a skipped page. The total should count every match, not just the rows on the page. Order-time, character-name and order-code filters should narrow the results through their EXISTS subqueries, and combining several keys should AND them together. An empty dictionary should return the unfiltered first page.